The main window's once-a-day startup check, which shows the trial notice and records the install date, only runs after the window gains focus or is activated. If the window is shown without becoming active, for example when it opens behind another window, the check does not run yet. Our tests also have to fake activation by calling a private method. The check should run as soon as the main window is first shown, whether or not it gets focus.

At present FrmMain_GotFocus handles only GotFocus and Activated. It exits early when PermitWork is False, and otherwise runs its work only when ActiveDate differs from today. So nothing happens until the form is activated. The tests work around this with an Activate helper that calls OnActivated through reflection. I'll also subscribe the same handler to MyBase.Shown. I'll reuse the handler rather than write a separate Shown handler or move the work into Load. Load runs before the window is visible, and the expired-trial path hides the main window, so running after the window is shown seems the better moment.

Shown fires once and is probably followed closely by Activated. The ActiveDate comparison should make the second call do nothing on the same day, though I still need to confirm ActiveDate is set inside the branch before anything that might raise focus again. I'll update the doc comment to say that the first show or focus runs the check. In the tests I'll delete the Activate helper and its calls and rename the first test to FirstShow…. The tests should show that StartTool alone produces the trial message and today's date in the registry. In the expired case, StartTool alone should produce the expiry message and the About form and leave the main window hidden. This relies on StartTool actually showing the form, which I should verify.